Several parts of the indicator, such as the tape meter drawing, rely on shared tuning thresholds and session times. These include the absorption attack-volume floor, the regular-hours window, the default session span, a default hazard rate and a few ratios. None of them is defined anywhere in the class, so those parts cannot build. I want one set of named values that every part of the indicator agrees on.

Today the class declares only a handful of private constants near the top. Examples are BocpdDefaultHazardRateFast at 0.04, BocpdPruneThreshold, DomFlowTFloor and the iceberg and phase-transition thresholds. The tape meter code computes conv.UseLinear by probing the converter at AbsorptionMinAttackVolume ticks from the close. Nothing defines that name, and the same is probably true of the other thresholds other files expect. I'll put them beside the existing constants.

The tuning ratios and limits go in as internal doubles, since other partial pieces and helpers in the assembly need them. AbsorptionMinAttackVolume becomes 50 and is a double, because it is multiplied by tickPrice. Minute-of-day values are ints: RthStartMinutes 540 is 09:00, RthEndMinutes 870 is 14:30, and DefaultSessionSpanMinutes 390 is 6.5 hours. MetaorderDefaultMaxDurSec is 300. The BOCPD default hazard of 0.03 sits on the same line as the fast one, and I keep that one private. Defining these centrally beats scattering literals across files, where one side can drift.

The explanatory comment mentions a 16:00 equity close. MicroMaxRetentionSeconds is 960, which is 16:00 if read as minutes, so I'll check how its callers read it. A test should pin the session bounds as 9×60, 14.5×60 and 6.5×60, and should check that the tape meter linearity probe still lands 50 ticks away.